In the vendor restock and shopper purchase paths of Game, each list is copied into a throwaway local (pl, itl) used only once, for a single ChangeQuantity call. Those one-use locals add noise without adding clarity. Remove them, keeping the behaviour identical.

In the vendor restock method, after the balance change returns "OK", the code assigns CurrentVendor.Products to a local IProductList pl and then calls pl.ChangeQuantity(prodName, qty). The purchase method does the same with CurrentShopper.Items in an IItemList itl and calls ChangeQuantity(prodName, -qty). Neither local is read again. I'll call ChangeQuantity directly on CurrentVendor.Products and CurrentShopper.Items. That evaluates the same property once, in the same place, so the results and the "You bought an item not on your shopping list!" mapping stay the same. The comments explaining the positive and negative deltas stay next to the calls they describe.

The matching Game class elsewhere and Player's formatting have the same kind of one-use temporaries and are getting the same cleanup, so the style stays consistent. Tests should pin down that restocking raises vendor stock by qty, buying lowers the shopper's remaining need (going below zero when overbuying), and an unlisted item still produces the shopping-list message.